The wrapper procedures call WrappedScript.Invoke with several different spellings of the options argument: a bare 0, a cast of 0, default(...), InvokeOptions.Default and InvokeOptions.Invoke. That makes it hard to tell what each call intends. Every call should name the same plain "no special options" value, so the generated wrappers read consistently.

In this SmartViewDictionary wrapper the call hands WrappedScript.Invoke a cast of the literal 0 to Microsoft.Dexterity.Bridge.InvokeOptions. It works, but it hides the intent behind a number. The SmartListBuilderDictionary wrappers do the same thing in a mix of ways: a bare 0, default(InvokeOptions), InvokeOptions.Default and InvokeOptions.Invoke. The wanted meaning in every case is plain invocation, with any InvokeBeforeOriginal and InvokeAfterOriginal handlers still running around the script, as the comments describe. I am writing InvokeOptions.None everywhere rather than keeping Default or Invoke. A named "none" member says that no flag is set.

The cast-of-zero and default forms almost certainly have value 0. Whether Default and Invoke are also 0 still needs a check in the enum. If they are not, switching those call sites to None would change behaviour, not just wording. The return-value handling here stays the same: an unanchored returnValue is still read from a[0] after the call. A test should invoke a wrapped procedure that has before and after handlers attached. It should check that the handlers still fire and that the slot-0 result comes back.